Under Mono, the shared add-item (price list) window behaves badly when it moves between owners. Opened from a sheet window, it may not appear on screen. After it goes back to the main project window and is opened from there, it may stay hidden as well. It should show in both cases, as it does on .NET.

MainFCalcul borrows vraieFenetrePrin.fenetreAjoutItem. When the window becomes visible, VisibleChanged sets its Owner to Me, points its fenetreProprietesPiece at this window's properties and hides AjoutBarreItems. Another routine gives it back by restoring fenetreProprietesPiece, setting Owner back to vraieFenetrePrin and showing the bar again. Under Mono, assigning a new Owner makes the old owner call RemoveOwnedForm. From the behaviour we see, that call moves a window that was created under an owner that is not mapped, and the form probably ends up unmapped and never reaches the screen. The form's own RemoveOwnedForm clears the owner without that move. So before each Owner assignment, in both directions, I call fenetreAjoutItem.RemoveOwnedForm(fenetreAjoutItem), so the old owner has nothing left to detach. I leave the rest of the Owner logic alone.

The test checks the real X map state with xwininfo, not Form.Visible, because Visible reports True even when the window is unmapped. It should pin down two things. The window must be IsViewable when the sheet opens it. It must also be IsViewable when it is reopened from fen.AjoutItemBarreBouton after the sheet closes and gives it back.